When a void, cancel, poll or reprint request fails the login token check, the audit log gets two A8RequestData records: the early-return record and a second, empty one from the finally block. Each failed request should log exactly one record, so the audit trail stays clean.

In the void handler, logging happens once, in the outer finally block. That block builds a dictionary from octopusParam (RequestParameters, ResponseData, AppEstateId, Location, RequestType "Void") and always calls RequestMerchant("A8RequestData", ...). The token-check early return posts its own record before returning. The finally still runs after that return, so a second record goes out with empty request and response data. The comment already there describes this double post. I want the finally to skip the post on that path.

The early return happens before RequestParameters is assigned, so a null RequestParameters probably identifies the not-logged-in path. That should be checked for each handler. Guarding the finally post on that null check keeps the early-return record and drops the empty duplicate. I prefer this to moving or removing the early post, because the early path may carry information the finally block lacks. The cancel, poll and reprint handlers have the same shape, so they need the same guard. The comments there and in the void handler need updating to match. A test should run each request type with an invalid token and assert that exactly one A8RequestData post is made. It should also run the normal paths and assert they still post once.